When the ladder record panel has no records, its height comes out smaller than its padding. The spacing term goes negative because of (records.Count - 1). An empty record list should size the panel to exactly its top plus bottom padding. Otherwise the panel looks wrong or collapses when a player has no history.

The method sizes recordPanel by hand from its VerticalLayoutGroup. The height is padding.top plus padding.bottom, plus (records.Count - 1) times spacing, plus records.Count times the preferredHeight of recordEntity's LayoutElement. It counts every record, not the active children. With four records this gives the expected sum. With zero records the spacing term becomes minus one spacing, so the height drops below the padding. If spacing were larger than the padding, it could probably even go negative.

The smallest fix is to clamp that factor with Mathf.Max(0, records.Count - 1). Then an empty list gives pure padding, and every non-empty count behaves as before. I could return early for an empty list instead, but that would leave the sizeDelta from a previous, longer list on screen. Clamping keeps one formula. I also need to update the comment to say that an empty list yields just the padding.

A test should check that zero records gives exactly top plus bottom padding. It should also check that the four-record case still gives the documented 435, so non-empty counts are unchanged.